When a search covers files (the Files place), the user should be asked which files to search, and each chosen file should come back as a place whose editor holds that file's text. Nothing checks this today, including when the call runs on an STA thread and the system's open-file dialog is used. A regression there would silently break searching in files.

The work here is pinning this behaviour down with a test. I pass Places an empty editor array with CoreString combined with Files, null for the second argument, and a single text file IO built from Files.Text with UTF-8. With no editors in the array, every place returned must come from a chosen file. On an STA thread the files are probably asked for through the system's file dialog, and xunit's own threads are probably not STA. So I run the call on a background thread set to STA, catch any exception into a local, and join with a 20000 ms limit. That way a dialog that never closes fails the test instead of hanging the run.

To answer the dialog I use WhenShown with a predicate that accepts any form. It puts the temp file's full path into the one ComboBox whose text is empty, which should be the file-name box, and then presses "Open". The temp file gets a GUID name so runs don't collide, and it holds "ab ab". The assertions are that the thread finished, that nothing was thrown, and that there is exactly one place whose editor text equals the file's contents.